The arena tests carry their own copies of two helpers that the fight tests already have: one that gives an account a number of level-1 s001 marines in slot 1, and the click sequence that selects the first soldier slot, drops each soldier on the landing area and starts the auto attack. The copies can drift apart. Whenever deployment or troop setup changes, two places have to be updated. The arena tests should use the same troop setup and deployment as the fight tests, with unchanged behaviour and assertions.

Today JobsArenaTests defines a private Troops method and a FightUI constant. Its climb test selects soldierlist/soldier/scrollbar/soldier1 by hand, clicks /Scene/LandingArea twenty times with a short RunUntil between clicks, then clicks autoai. JobsFightTests has a Troops method that adds the same s001 soldiers with the same fields. Its DeployAndAttack starts with the same soldier1 click and loops over the landing area for a given count. Both are private static there, so the arena tests cannot call them, and that is probably why the copies exist.

I will make Troops and DeployAndAttack internal in JobsFightTests and call them from the arena tests. Then I can drop the local Troops and the FightUI constant, which nothing else in the arena file uses. Panels stays because the result and rank assertions still need it. I am choosing internal over public because both test classes live in the same test assembly, so there is no reason to widen visibility further. I am not moving the helpers into a new shared class, which would be cleaner but adds a file for two methods. Calling JobsFightTests.X from the arena tests is a small coupling I can accept. I still need to check that the rest of DeployAndAttack (the per-click wait and the autoai click) matches the arena sequence exactly. If it waits differently, the arena timing could change.

Nothing new needs testing. The arena climb test should still reach ArenaResult, show the "上升到第[00FF00]1[-]名" tip and swap the two ladder entries. The defender test still needs its five marines via Troops. Both tests passing unchanged shows the shared helpers behave the same.